In the video test class, two helpers copy the same opening sequence. Both click "Next step" in the watermark editor, wait for the save screen, close the window, and set the out folder and the Mp4 type. One helper then renders successfully and the other drives a failing render. If the way we reach and configure the save screen changes, both copies have to be edited and could drift apart. I want that setup written once and shared by both helpers, with the tests behaving exactly as they do now.

Right now RenderMp4 and FailedRender both start the same way. They click "Next step" on the VideoWatermarkView and wait for nav.CurrentView to become a VideoSaveWatermarkViewModel. Then they close the window, cast the current view, and set SelectedFolder to outDir and SelectedType to "Mp4". After that they split. RenderMp4 applies the optional `set` callback, runs SaveCommand and waits up to 60000 for MainViewModel. FailedRender watches DataContext changes to capture the message that is shown.

I'll pull the common part into a private async helper that returns the configured save view model. Both callers then take it from there. I considered just calling RenderMp4 from FailedRender with a callback, but that doesn't work. RenderMp4 executes the save and waits for the main screen, and a failing render never gets back to the main screen. FailedRender also needs its DataContext watcher in place before the save is triggered. So the shared piece has to stop right after the type is set, before anything is executed. Returning the view model fits that, because each caller already goes on to work with `save`.

The order of steps has to stay the same, including closing the window before setting the properties, so nothing changes in timing or state. RenderMp4's signature, and its `set` hook applied after the folder and type, stay as they are, so existing callers don't change. No test assertions change. The existing render and failed-render tests passing unchanged is the check that behaviour is the same.